On a machine whose locale uses a decimal comma, such as German, logging in misreads the server's bundle version and either throws or wrongly tells the player to update the app. The lobby should read the version as the server writes it, whatever the locale, and let a 7.7 client in.

In the Lobby, once the maintenance info arrives, the code parses Main.m_UserData.m_MaintenanceStruct.LimitEnterBundleVersion with a bare float.Parse and compares it against 7.7f. If the result is larger, it queues an UpdateApp message built from error 203. A bare float.Parse uses the current culture. Under de-DE the period is not the decimal separator, so a string like "7.7" is probably read as 77, or it fails to parse. Either way the player can get an update prompt they should not see. The server format is fixed and does not follow the user's locale, so I'll pass CultureInfo.InvariantCulture to that parse. Forcing the thread culture for the whole app would have a much wider reach than this one call needs.

Other culture-sensitive parses of server strings probably exist and still need a look. The test sets CurrentCulture to de-DE and restores it in a finally block. It logs in by clicking 1042 and then 1021, then checks three things: no message box appears, the lobby state is LOBBY, and no exceptions were logged.